The file-cache service in PelvaVio.Client.DataModel.Services stamps cached document records with creation and modification times. To format those times it calls the W3C time formatter through PelvaVio.Client.BusinessObjects. That ties the data model to the business-objects project. The service should take the formatter from the data model's own extensions, so the data model no longer needs business objects and builds cleanly as a REST data model on its own.

There are two places in this service that reach into PelvaVio.Client.BusinessObjects.Extensions.ToW3CTimeString. The first is where the record is cached: it reads CreationTimeUtc and LastWriteTimeUtc back from the FileInfo, so the saved record matches what later checks find on disk. The second is the branch where the local modified date differs but the MD5 matches, and only the reference is updated through SetModifiedOn. Both wrap the UTC file time in a DateTimeOffset with a zero offset and pass it to the formatter.

The data model is being set up to stand on its own beside the new REST code, such as HttpRestService and CacheEntry, so a dependency back on business objects has to go. I am switching all three calls to PelvaVio.Client.DataModel.Extensions.ToW3CTimeString. I keep the fully qualified form, not a using directive, so I don't risk an ambiguous Extensions name. That formatter probably already exists or is moving into the data model, and I still need to check that its output is the same W3C string. If it differs, stored records would no longer compare equal to disk times, and files would look modified every time. A test should cache a file, rescan it without changes, and find that the record is not marked dirty. It should also check the modified string after an MD5-matching touch.